The sound trigger's Event property only has a test that checks which editor type is attached to it. Nothing checks that the "..." picker in the property grid lists the sound scripts and returns the one the user chooses. I want a test that covers the real picking flow.

Right now SoundEventPropertyGetsTheSoundPicker builds an FTimedTriggerSound and asserts that TypeDescriptor gives back a SoundEventTypeEditor for "Event". That only proves the attribute is wired. It says nothing about the dialog's contents or the value it returns. A meaningful check needs real scripts on disk: the AudioDefines file, the scanned sounds and a viewer. That setup already exists in the sound-event provider test. So I'm folding the picker check into that test and deleting this one, along with the System.ComponentModel and System.Drawing.Design usings it alone needed.

In the merged test I take SoundEventProvider from Context rather than creating a fresh one, and call ScanSounds and ScanSoundVariables. The editor probably resolves the provider through Context, so a separate instance would give it an empty list. EditValue shows a modal dialog, so a WinForms Timer polls Application.OpenForms for a visible SoundEventForm. It disposes itself so it doesn't fire again, sets SoundEventName to "AS3D_Hit_Big", and sets DialogResult to OK. The test passes null for the context and provider arguments, so the editor has to cope with that. The assertion pins down that the returned value is the chosen script name.